When the single-aspect page is built, an aspect whose client initialization or advanced-view tree building throws stops the whole page from being set up. With a desktop per adapter, for example, the Displays Manager then fails to show the second desktop's settings after that desktop is turned off and extended onto its display again. One broken aspect should be logged, and the rest of the page should still work.

Right now the loop over the aspects creates a DBAspectItem, adds it to Aspects_, and then calls iDBAspect.Initialize_Client on Form_.AspectPagePanel_ and BuildTreeForAdvancedView on the item, with nothing guarding those two calls. If either throws for one aspect, the exception leaves the loop, and probably the whole page build. That aspect and every one after it end up with no page. In the cousins setup, a desktop that has been turned off and on again seems to make one of these calls fail. Clicking its display on the map then shows no desktop area.

I'll wrap just those two calls in a try/catch and report the failure with LogMessages.Exception, naming iDBAspect.InstanceName, so the loop can carry on. The item stays in Aspects_ even when its pages can't be built. Whether later code copes with a half-initialized item still needs a look. A test should run the Runtime with SIMULATED_COUSINS, turn the second desktop off from its tile menu, extend it onto its display again, click that display on the map, and check that the visible desktop area starts with the second adapter's width.